The list adapter behind the puzzle scroll view reads badly. A helper parameter is named `gameObject`, which hides the component's own `gameObject` property. A minutes value is called `minus`. A sprite argument is called `color`. Temporaries are named `tmp` and `num`, and the doc comments repeat the poor names. Anyone reading or extending the item views has to stop and work out what each name really holds. The names and doc comments should say what the values are, and the list should look and behave exactly as it does today: same heights, backgrounds, time text and stars.

The adapter does the work it needs to, but many of its names mislead. `initPrimaryItemView`, `initSecondItemLockView` and `initSecondItemUnlockView` all take a `GameObject gameObject` parameter. Inside a MonoBehaviour, that parameter hides the inherited `gameObject` property, so `gameObject.transform` in those bodies looks as if it means the adapter's own transform when it really means the list item passed in. I'll rename the parameter to `item` in all three methods and update the `<param>` doc tags so the XML docs still match the signatures.

The other names are smaller problems of the same kind. `getTimeString` divides by 60 into a variable called `minus`, which reads like subtraction; it should be `minutes`. The format string "{0:d}:{1:d2}" stays the same, so 125 seconds still renders as "2:05". In the nested view class, `initBase` takes a `Sprite` named `color` and assigns it to `iconBg.sprite`. Callers pass `bjsprite[selectedIndex % bjsprite.Length]`, which is a background image, so `background` is the honest name. `weizhitiaoz` takes `num`, which is the number of rows (callers pass `packs.Count`), so I'll call it `count`. The height formula, count*160-20 plus 184 when `tuiSong` is present, stays as it is, and so does the existing comment that explains it.

In the unlocked view, the star sprites from `gameScore.getScoreStars` sit in a local called `tmp`. I'll call it `scoreStars`; the loop bound and the per-index assignment to `view.stars[i].overrideSprite` stay the same. In `Awake`-style setup, the background loader keeps a one-line `Sprite tmp` before storing it into `bjsprite[i - 1]`. I'll assign the load result directly. The loop still runs for i from 1 to 10 and loads "new/g" plus the index, so the array contents don't change. The `stars` field is built with `new Image[3] { star1, star2, star3 }`. Dropping the explicit 3 lets the initializer define the length, and the result is still three elements.

I'm deliberately not moving logic around or renaming `weizhitiaoz` itself or the misspelled `secondDirecory` parameter. Other call sites may depend on those names, and this pass is only about local readability. The goal is to change only names, not behaviour. All the renamed identifiers are method parameters or locals, so they shouldn't affect callers. The private methods' signatures keep their types and order, so call sites inside this class compile unchanged. The same kind of cleanup is happening in the directory, settings, main presenter and Bezier line scripts, and it should stay just as behaviour-neutral there.

One thing I notice but leave alone: the star loop indexes `view.stars` by the length of whatever `getScoreStars` returns. It relies on that method never returning more entries than there are star images. That contract still needs a separate look. It isn't something a rename should touch.

A test should pin down that nothing observable moves. The content height for a few row counts should match count*160-20, with and without `tuiSong` set. `getTimeString` should give the same text for values such as 0, 59, 60 and 125. Primary and second-level items should still get the background at index modulo the array length. Unlocked items should receive the same star sprites in order. Since the change is only renames, inlined temporaries and an implicit array length, a clean compile plus these checks is enough to show it is ready to ship.